When a dd/mm/yy date has the two-digit year "30", JalriviaDate gets it wrong. The first branch catches only values above 30, and the 20xx branch catches only values below 30, so 30 falls through both. Years from 01 to 30 should all map to 20xx, and the doc comment should state that range.

JalriviaDate reads the year from position 7 on and sets TYear by its Val. "00" becomes "2000". A value above 30 gets a "19" prefix. The 20xx branch needs the value to be above 0 and strictly below 30. A year of exactly 30 meets neither condition, so TYear is left at whatever it held before and never becomes "2030". The doc comment describes the same gap with its "1 to 29" wording. The fix is to make the upper bound inclusive, so the 20xx branch takes 1 through 30. I also need to update the comment so the range it states matches the code.

The other option is to send 30 to 1930 by changing the first test to >= 30. Tying the cutoff to the 20xx side fits the pivot the code already uses, where only values above 30 become 19xx. I am not changing any other boundary.

A test should confirm that "01/01/30" gives "2030-01-01" and "01/01/31" gives "1931-01-01". It should also cover "00", "05", and four-digit years.